Every bonus game test in BonusGameTests repeats the same bookkeeping. Right after spinning a bonus it clears the engine loop's recorded script exceptions, and right before checking the payout it asserts that none were recorded. This is copied into a dozen or more tests across several files. It is easy to forget in a new test, and a test that forgets it would let a script exception go unnoticed. I want the "no script threw during the bonus" guarantee to hold for every bonus test automatically, without each test having to remember to ask for it.

Today each bonus test follows the same pattern. It calls SpinABonus, reads the player's balance, and calls EngineLoop.Exceptions.Clear(). Then it builds the prefab and plays the game. Near the end it waits for endedWith, calls Assert.Empty(EngineLoop.Exceptions), and finally calls AssertPaid or AssertPaidOwn. The clear and the empty check are the two ends of one rule: no script may throw while the bonus runs. Because that rule is written out separately in every test, it can drift. A new test added without the pair would pass silently while a script was throwing.

Every one of these tests starts with SpinABonus and ends with AssertPaid or AssertPaidOwn, so those two helpers are the obvious places to hold the rule. SpinABonus asserts result.hasBonus and then returns the result. If it clears EngineLoop.Exceptions just before returning, everything the test does from then on counts toward the bonus. AssertPaid and AssertPaidOwn can then begin with Assert.Empty(EngineLoop.Exceptions) before checking endedWith and the win.

I considered putting the clear in a test constructor or setup step instead. I decided against it, because exceptions thrown during the spin itself, before the bonus, are not what these tests judge. Clearing inside SpinABonus keeps the window exactly where the tests already started it.

Moving the clear earlier changes one thing. In most tests the clear currently comes after player.getBalance(), and in the FortuneFrenzy test after a couple of assertions on the drawn result. I expect those lines only read data and do not pump the engine loop, so nothing lands in the list between the old clear point and the new one. If a test does run the loop in that gap, it will now be judged on it, which is arguably correct.

Moving the check later is also fine. The empty assertion currently sits just before the payout call, and in a few tests after some text assertions. Putting it at the top of the payout helpers means it runs after those assertions. If a text assertion fails first, the exception list goes unreported, which is the same as when a failing assertion came before the old check. I should confirm that nothing between the old check and AssertPaid runs the loop. The tests mostly call AssertPaid immediately after, so this looks right.

I also need to cover every caller. AssertPaid and AssertPaidOwn live in different files, so both get the assertion and their doc comments now say that no script threw. Each test's own Clear and Empty calls come out everywhere: this file, the clicks-and-taps file, and the physics-style bonus file. The Bonanza test is an edge case. It plays a nested MoneyJar and checks that selection is null before paying, and the helper's check still covers all of that. Some tests in the other file call AssertPaid rather than AssertPaidOwn, and that is fine because both helpers check. What the tests pin down stays the same: a script exception anywhere between the bonus spin and the payout fails the test. The difference is that it now fails inside the shared helper instead of through per-test lines.